The field class-reference type nested in TField goes by different names across units. This blob check uses FieldTypeInfo, and other units use an unclear generated-looking name. I want one readable name, TField.FieldClass, used everywhere that blob checks need it, so the code stays consistent and clear.

Here the resolver handles blobs that the client did not send. If the record has not been refreshed yet, foBlobs is set in Options and the field's class reference reports IsBlob(), it checks NewValue. A null NewValue or a zero-length array marks the record refreshed and calls resolver.Provider.UpdateRecord(Source, Delta, true, false). The class reference comes from __nef0726f7190bd53527b35cfc and is cast with as to TField.FieldTypeInfo. The same type is reached elsewhere through FieldTypeInfo or through an opaque nested name, so readers can't tell these are the same thing.

I'll settle on FieldClass, which matches the usual TFieldClass idea, and change every cast to it. That covers this unit, the other provider code that uses ClassRefOf, and the DB controls. I'm not keeping the old names as aliases, because two names for one type would drift apart again. The helper that fetches the class reference keeps its name, since only the type is in scope. The logic, the refreshed guard and the as-cast semantics all stay as they are. A test should pin down three cases. A blob field with a null or empty NewValue triggers exactly one UpdateRecord. A second blob field does not trigger another. A non-blob field is never refreshed.